Across the code base, many small factory and lookup methods store a freshly built value in a temporary local, often named result, ret or t, and then return it on the next line. This is noise when reading the code. I want these methods to return the expression directly, with no change in behaviour.

In this accessor, `create` builds a `GridLinkAccessor` from the given `GridLinks` into a local and returns it. The lookup loop walks `this.links` by index and checks whether the column and row fall inside a link's begin and end bounds. On the first match it copies `gridLink.getData()` into a local and returns it. Neither local is used for anything else, so each can fold into its return statement. The same pattern shows up in the content link accessor, the image helpers and the mapper helpers, so I am cleaning it up across the board.

I am only inlining. The bounds test, the loop order, the first-match early return and whatever follows the loop stay exactly as they are. Evaluation order is unchanged, so nothing new can happen. No new tests are needed. The existing tests for grid link lookup, including a cell on the begin or end boundary and a cell that matches no link, should still pass unchanged.